The ConfigurationGui form's setup code uses names that say nothing about what they do. The initialization steps are numbered parts, the load handler is named after a different form, and the channel-enable handler is named after a default list box. These should be renamed after what they actually handle, so the form is easier to read and maintain. Behaviour must not change.

InitializeComponent calls four methods in order, named InitializeComponentPart1 to Part4. The last one places the rest of the Configuration tab, the Console Writer and Log tabs, and the device choice, then resumes layout. It also wires this.Load to SelectElementForm_Load, which is a name from some other form and not this one. The ItemCheck handler on chanEnableBoxGroup is called checkedListBox1_ItemCheck. None of these names say what the code does. I'll name each part after what it lays out: InitializeMainTab, InitializeFaultView, InitializeConfigurationTab and InitializeConsoleAndLog. The handlers become ConfigurationGui_Load and chanEnableBoxGroup_ItemCheck, which follows the usual control_event pattern.

Every place the old names are used has to change together: the four calls in InitializeComponent, the doc comments that mention Part1, Part2 and Part4, the Load wiring here, and the ItemCheck wiring in the fault-view part. The handler definitions in the code-behind also change. The call order must stay exactly the same, because layout is suspended in the first part and resumed in the last. I'll also add a summary comment to the last part. A build proves that nothing still points to an old name. A quick run should confirm the load handler still starts its threads, and that checking a channel still updates the enable state.